When a context-style request (GetAsync, PostAsync, PutAsync and so on taking an HttpRequestContext) gets a non-success status, the caller receives only the status code. The error the server put in the body is parsed and then discarded. Callers need that error returned with the response so they can show or act on it.

In the context response path, a failed status makes the code call TryGetError(content) but ignore what it returns. It then builds an HttpResponseContext with only StatusCode and a default Value. TryGetError already parses the body as a ServiceResult<bool>, so the fix is to put that result on the response context in its FailureResult property. The alternative would be to throw, as the url-form overloads do with the body text. That would break callers who expect a context object and read its status code, so I keep the non-throwing shape and attach the error instead.

There is one edge case. JsonConvert.DeserializeObject can return null for an empty or "null" body, and that null would replace the empty ServiceResult the method starts with. So I fall back to that empty result with ?? error. A body that is not JSON is already caught and leaves the empty result in place. A test should send a BadRequest with an Errors body through PutAsync and assert that the status is BadRequest, Value is default, and FailureResult's single error has description "bad". It should also check that the successful verbs still return OK with the parsed value.